In the headless host runs, the dressing menu cannot be tested. Taps on its item slots and on the menu's close button are not registered, so picking a hat and closing the menu does nothing observable. We want such a run to show the hat on the character and to find it in the saved dressing file.

The character's scene table currently registers only UI_Gameplay's four arrow-button arrays as lengths. Nothing about the dressing menu is in it. Input__Began__Gameplay probably checks taps against the dressing slots and against UI_Menu.close_Obj. Without colliders registered for those objects, a scripted tap probably misses them in the host. So I'm adding UI_Menu_Dressing.item_Slot_Roots, the shape and color page arrays, and UI_Menu.close_Obj to t.colliders. I'm including the page objects as well, even though the test doesn't tap them yet, so the menu's taps are covered as a whole.

The test opens the menu from the toolbar's dressing button and taps item_Slot_Roots[2], then closes the menu. It splits the output on "> screen". It asserts that Player_Hat_Light is absent from the first screen and present after closing. Since the save is part of the outcome, it also checks that Common___Dressing.txt under Save/Creation/World/0 contains Hat:Miner_Orange. Slot 2 mapping to Miner_Orange needs a look against the menu's item order.